On the follow-up tasks screen, changing a filter such as "mine only" while an earlier load is still running can leave the list showing stale results. This happens when the older query finishes after the newer one. The list should always reflect the most recent request.

LoadAsync clears any load error, then awaits a query built from the current filters. The only filter in view is AssignedToUserId, taken from MineOnly, with IncludeCompleted set to true. It then unconditionally rebuilds _allTasks from the results. Nothing stops overlapping calls. If a user toggles MineOnly twice quickly, both loads are in flight, and whichever resolves last wins, even if it was started first. I'll stamp each call with a version taken by Interlocked.Increment on a new _loadVersion field. After the await, if that version no longer matches a Volatile.Read of the field, the call returns before touching _allTasks.

I'm not reusing _navigationLock or adding a new semaphore. Serialising loads would still show the stale result briefly and would delay the fresh one, whereas dropping superseded results is simpler and needs no cancellation plumbing. One edge case: a superseded load returns early, so whatever busy or error handling the rest of the method does is skipped for it. That still needs a look. A test should start two loads, complete the first one's query last, and assert the rows match the second request's filter.